Many test files reset game singletons between tests by pasting the same reflection line that nulls each type's private static m_self_reference. That copy is spread everywhere and easy to get wrong. Tests should be able to start singletons anew with one shared, readable call.

Right now each test that wants a fresh Event_System, Game_State_Machine, Prototype_GUI, dialogue_resolution_system, String_Table and so on looks up the static non-public field "m_self_reference" by reflection and sets it to null. In the hub tests this happens in Dispose for Event_System. It also happens in enter(), where a small foreach runs over Prototype_GUI and dialogue_resolution_system. The same line is repeated across the combat, save, level, effects, title, string table and dialogue tests, sometimes with fully qualified BindingFlags and sometimes with a using. If the field's name or binding flags ever changed, every copy would have to be found and fixed.

I'll add a params helper to Test_Setup, since every test project already uses that class. A comment there will say that GS() singletons outlive a test, so forgetting them makes the next GS() or Awake build a new one. A params helper covers both the single-type case and the list case, and the foreach loops go away. Each call site becomes a plain call with the same types in the same order. Once no reflection is left, any System.Reflection using that only served these lines should be dropped, though each file needs a check first. Behaviour should stay identical, so the existing tests passing unchanged is the check.